The minimap's OnGUI is empty, so nothing shows on the map. It should mark the player and every enemy, placed by where each one is relative to the minimap camera. Players need this to see where they and the police are.

Right now OnGUI in Minimap has an empty body. The component already has player, Enemies, MinimapCam, Size and Icon to work with, but it never draws any of them. I want one small helper that takes a world position and draws Icon.texture at the matching spot. The player and each enemy in Enemies all go through it, so the placement maths lives in one place.

The map sits in the top left corner of the screen, and the minimap camera is at its centre. So I take the offset of the position from MinimapCam's transform and add it to Size/2. World y points up and screen y points down, so offset.y is subtracted rather than added. World units map one-to-one onto pixels here. The rect uses the texture's own width and height. I expect working in map-local pixels is simpler than projecting through the camera onto the screen, but that still needs checking.

A test should pin down exact corners. Use a player at (3,4), a camera at (1,1), Size (100,80) and one enemy at (-5,2). The player's icon should land at (52,37) and the enemy's at (44,39).